The employee form misbehaves under Mono. The HasCalendar checkbox does not reliably show or save its value. The photo box cannot show an empty photo for a row that has none, and a photo the user picks is never written back to the row. These should work on Mono just as they already do on Windows.

At present the designer binds hasCalendarCheckBox through its "CheckState" property to the HasCalendar column. HasCalendar is probably a plain bool, so "Checked" is the natural property to bind. Going through CheckState makes the binding convert between bool and the enum, and Mono's binding probably handles that poorly. Changing the bound property to "Checked" keeps the column and the data source the same and avoids the conversion.

The photoPictureBox binds Image to the Photo column. Per the comment going into the form code, Mono's binding can neither show an empty photo nor write a chosen one back. Fixing the binding is not possible on our side, so I drop the designer binding entirely. The form code then shows the photo for the current row: it runs when employeesBindingSource raises CurrentChanged, and again after the initial Position change or AddNew. The photo buttons write to the row directly.

Edge cases are rows with a null photo and new rows added through AddNew. Both should leave the box empty.

A test should check that switching rows updates the image, that a cleared photo persists as empty, and that toggling HasCalendar round-trips through save.